The routine that rebuilds the training filter from the per-character text boxes is hard to follow. It names the filter string it reads from `newFilter`, but that value is the old filter as it stood before rebuilding. The new filter is the one being built up in `filter.Text`. The text box it walks over is called `obj`. Someone reading it can easily mix up which string is the source and which is the result. Please make the names say what they hold. Behaviour must stay exactly the same: same prompts, same output filter for every input.

At present the code asks whether to use categories or verbatim characters. It then copies `filter.Text` into a local called `newFilter`, clears `filter.Text`, and rebuilds it by walking `trainPanel.Controls` alongside that saved string. If a box is empty, the existing entry is copied across: either a "%x" pair or a single character. If the box has text, the code appends either that text verbatim or a category code ("%9", "%l", "%u" or "%."), chosen from the box's first character with `Module1.isdigit`, `islower` and `isupper`. After that it steps past the second character of an old "%x" entry.

The trouble is only the naming. `newFilter` is the snapshot taken before the rebuild, so it is the old filter, while the new one builds up in `filter.Text`. That inversion makes the index logic harder to check, especially the spots where `valueIndex` is bumped past a '%'. I'll rename it to `oldFilter`. I'll also rename the loop's text box from `obj` to `box`, since `obj` says nothing and the value is always cast to `TextBox`.

I'm keeping this to renames. The loop looks like it could be restructured, or the string built in a separate buffer instead of appending to `filter.Text` each time. But that would change more than the naming problem calls for, and it risks changing behaviour, such as the bounds check after the '%' skip in the empty-box branch. Every use of the old name sits inside this block, so nothing else in the file or project should need updating. Still, I'll search for any other `newFilter` or `obj` in the same method before renaming, so I don't shadow or miss one.

A test, if one is written, should show the rebuilt filter is unchanged for representative cases. These cases are: a mix of empty and filled boxes over an old filter containing "%u%9", the verbatim answer against the category answer, and an old filter that ends in a bare '%'. In that last case the bounds check after the skip matters.